The auth server connector class in NewHQData has several poorly named identifiers. They make it hard to read and search. The stored endpoint field is misspelled as lastIPEndpint. The async send callback calls the current connector tzSocket, even though its own log message already says current.socket. The plugin download rights handler uses placeholder names such as ss123 and result123. The nickname parser stores the nickname in a variable called usernamestr. The public method GetkanZhangDieInfo breaks the PascalCase used by everything else. Please clean up these names without changing any behavior, so the connector is easier to maintain.

The connector keeps the endpoint from the last Connect call in a private field, lastIPEndpint. The reconnect loop reads that field later and tries Connect up to three times with a 5-second sleep between attempts. The field is written and read only inside this class, so fixing the spelling to lastIPEndpoint affects just these two places. The same goes for the other local names.

The send-completion callback casts ar.AsyncState to AuthServerConnector and stores it in a local called tzSocket. That name is misleading, because the object is the connector, not a socket. The code checks it with ReferenceEquals against this. The existing log text already says "current.socket为空", so the intended name is clearly current. I am renaming the local to match. The reference check, the null-socket check, EndSend and the count-below-zero check all keep their exact logic.

In the plugindownloadrights branch, the split result and its three parts have placeholder names with a 123 suffix. I am renaming them to fields, result, pluginName and message. The split character stays '^'. The length check stays "not equal to 3". The case-insensitive comparison with "true" is unchanged. In the nickname parser, the substring after "nickname=" goes into NewHQManager.nickname but is named usernamestr. That is easy to confuse with the username parser that follows it, so it becomes nicknamestr. One thing needs checking: a local named result or message must not clash with another variable in an enclosing scope of that large command-dispatch method. C# rejects shadowing inside nested blocks, so the compiler will catch any clash. Still, I will scan the method before building.

One behavior here I am not changing. When fields.Length is 3, pluginDownloadRightsCallBack is invoked without a null check, even though the error branch does check for null. Renaming must not change behavior, so I leave that as it is.

The only public-facing change is GetkanZhangDieInfo becoming GetKanZhangDieInfo. I could keep the old name as an obsolete forwarder, but this looks like an internal component. The known caller is the manager-side wrapper, which calls authServerConnector.GetkanZhangDieInfo, and I will update that call at the same time. A forwarder would only keep the bad name alive. I still need to search the whole project for any other caller, including reflection or string-based lookups, before removing the old name. The parameter list and the API.KanZhangDieInfoCallBack delegate type stay the same.

No test can really observe a pure rename, because behavior is identical. The main guard is a clean build of the solution, which proves every reference to the method and the field was updated. If there is a harness for parsing commands, it is worth pinning down a few cases. "plugindownloadrights true^name^msg" should call the callback with the name, true and the message. A payload with the wrong number of fields should go to the error path. A "nickname=" string should set NewHQManager.nickname to the text after the key. These confirm the renamed locals still carry the same values.